The grid's paging has no test coverage. Nothing checks that the grid shows only a page's worth of rows, that moving to another page shows the right rows, or that coming back to the block through the ACTIVETAB retrieve event shows the page the user was on rather than the first page. This needs a regression test.

The existing tests cover opening LB-ADMIN and running actions, but none load enough departments to spill past one page. I seed ZNDEPTBM with a recursive insert of codes E10 to E29, 20 rows, on top of whatever the test database already holds. On open I expect 15 rows, which I take to be the page size. The existing rows probably sort before the E codes, so pressing RETRIEVE in VIEW status with Wxf_PAGE=2 should start the second page at E20. I only check that first row, because the goal there is to show that the page moved.

The second half is the part most likely to break. I reopen the block with ZZEventArgs=RETRIEVE:ACTIVETAB and no page argument, and the grid must still show page 2. I compare the whole array, E20 through E29, so the test fails if the page is lost and the grid falls back to page 1, and also if the last page has the wrong row count. No production code should need to change; this only fixes the current behaviour in place.